The program builds its root directory path with a hard-coded Windows backslash, while the temp directory path right beside it already uses the platform's separator. The two should be built the same way, so the root path is correct wherever the separator differs and the paths stay consistent.

Today the login setup fills DiretorioRoot by taking the directory of Application.ExecutablePath and appending a literal "\". A few lines further down, DiretorioTemp gets its trailing separator from System.IO.Path.DirectorySeparatorChar. So one path is tied to Windows and the other follows the platform. The fix is small: append DirectorySeparatorChar to the root path too, which keeps the trailing separator that callers probably expect when they concatenate file names onto DiretorioRoot. I am not switching to Path.Combine, because the value is stored with a trailing separator and callers likely rely on that.

On Windows, DirectorySeparatorChar is the backslash, so behavior there stays the same. Other places that build paths with literal backslashes still need a look. A test should check that DiretorioRoot ends with DirectorySeparatorChar and equals the executable's directory plus that single separator.